In the seat-transfer code, a field named `sourceTicketNo` actually holds the source seat number. It is set from a seat value, compared against `targetSeatNo`, used in the "transfer bus seat" prompt and passed to `InsertTempArrangement` in the slot beside the target seat. The name makes readers think a ticket number is involved, which makes the transfer logic hard to follow and easy to misuse. The variable should be named for what it holds, seat number, consistently across every form that uses it. Behaviour must not change.

In this file's transfer routine, `sourceTicketNo` is assigned `str3` twice. The first time is next to `targetSeatNo`, which is filled from a data-table row. The second time is inside the `chkFinalArrangement` branch, after `targetSeatNo` has been cleared. The value is then passed to `ITSDatabase.InsertTempArrangement` in the position right after `targetSeatNo`. It is also what `strSeatNo` picks when the checkbox is checked, and that seat value is used to search the chart. Every use treats it as a seat. In another form it is compared with `targetSeatNo` and printed as "seat A to seat B" in the prompt. The name "ticket" is simply wrong, and the cause is naming only.

I'll rename the field to `sourceSeatNo` everywhere rather than add a new variable alongside the old one. Two names for one value would keep the confusion alive. The rename has to cover every form that reads or writes the field: this routine, the paid-arrangement handler that assigns `gameNo`, and the prompt code that strips "\r" and "\n". If the field is declared somewhere shared, the declaration has to change too. A leftover reference would simply fail to compile, so the build itself probably confirms the rename is complete. In the prompt code I'll also rename the unclearly named button control to `sourceSeatButton`, since it is the source seat's button.

No logic changes. The assignments, the argument order passed to `InsertTempArrangement` and the checkbox choice of search value all stay as they are. A test should pin down that, with the checkbox both on and off, the same seat values reach `InsertTempArrangement` and the chart search as before the rename.